The dashboard's completed-jobs view should let operators tell jobs that a user stopped apart from jobs that the application aborted on its own. Each kind should be listed on its own, with neither showing up in the other's list, and user-stopped jobs should carry the danger colour in the dashboard. An operator looking for failures should not have to sort through deliberate cancellations, and an operator checking what was cancelled should not see failures mixed in. The split needs a test so it does not quietly regress.

The presenter, `AuroraVerifierPresenter`, builds the completed-state lists through `GetDashboardJobsInCompletedState`, which takes a `JobInfoMode`, the user name, the role, a flag and an out `modified`, and returns a view whose table carries `JobId` and `ColorCSS` columns. The job statuses already separate `JobStatus.AbortedUser` from `JobStatus.AbortedApplication`. What I need to pin down is that the user-aborted mode returns only the first and the application-aborted mode only the second. I still have to check how the current query filters, because it probably groups every aborted status together or maps them all to one colour.

For the test I reuse `BusinessJobTests.CompletedJob` to create two jobs. I take them straight out of `JobQueueProcess.Instance` so the queue cannot pick them up or change their state while the test runs. Then I set `lJobStatusId` in `tbl_JobInfo` directly to the two aborted statuses. That is simpler and more deterministic than driving a real abort through the job logic: a user abort and an application failure would each need very different setup. I query as "admin" with the "Admin" role so that ownership filtering cannot hide either row.

The assertions cover both directions. The user-aborted list holds exactly one row for the user's job, with `ColorCSS` equal to "btn-danger", and no row for the application's job. The application-aborted list holds exactly one row for its job and none for the user's. I look rows up by `JobId` rather than counting the whole table, because other completed jobs may already exist in the test database. Cleanup runs in a `finally` block and calls `JobLogic.Instance.DeleteCompletedJob` with each job's own status code as a string. That call probably picks the table or branch to delete from by status, so passing the wrong status could leave rows behind.